The agent component's internal fields have misleading names. The field holding the avatar's controller and the two flags that guard agent setup and startup are named after an animation handler and a character controller. They have nothing to do with either. The guard flags are also named "Triggered" and "Triggered2", which says nothing about what each one tracks. This makes the Awake/Start/Update ordering logic hard to follow and easy to break. Please rename these members and fix their comments so the names say what they actually mean. Behaviour must stay exactly the same.

Right now InitAgent returns early if animationHandlerCharacterControllerTriggered is set or if avatar or mind is null. Otherwise it sets that flag and builds the Agent. StartAgent uses animationHandlerCharacterControllerTriggered2 in the same way: it bails out if the flag is set or agent is null, then sets it and calls mind.StartAI and agent.StartActing. UpdateAgent and LateUpdateAgent run only once that second flag is set. The first flag therefore means "the agent has been initialized" and the second means "the agent has been started". The field animationHandlerAvatarController simply holds whatever AvatarController is on the avatar, either found there or added by CreateAvatarController. The names point at an animation handler and a CharacterController, which is wrong. The comment above the flags repeats the same confusion.

I'll rename the first flag to agentInitialized, the second to agentStarted, and the controller field to avatarController. I'll rewrite the comment so it talks about avoiding setting up the agent twice. The summary comment on the second flag, about letting Awake, Start and Update tell which ran first, still holds, so it stays. I considered going further and folding the two flags into one state value. I'm not doing that. The two guards protect different steps. Initialization can be deferred until a script assigns avatar and mind, so "initialized but not started" is a real state. A pure rename keeps the control flow the same and the review easy.

All three members are private, so the renames only need checking inside this class. I still need to search the project for any reflection or string-based access to these names. The fields aren't marked [SerializeField]. If Unity serializes nothing for them, as is likely for private fields without the attribute, then no saved scene or prefab data depends on the old names. That still deserves a quick look.

No test has to change, since nothing observable changes. A regression test should pin down the ordering. Setup must wait while avatar or mind is null. Setup and startup must each run once, whichever of Awake, Start or Update fires first. Update and LateUpdate must do nothing until the agent is started. If CharacterController is present, CreateAvatarController should still add AICharacterController, and otherwise AIKinematicController.